The data-access classes no longer build against the current NHibernate release, because the criteria types they import from the old expression namespace have moved. Each class also uses its own name for the "keep one session and transaction open until forced" scope. I want these classes to build against the new library and to share one scope name, with transaction, commit and close behaviour exactly as it is today.

In this class, `BeginTransaction` starts a new transaction unless three things hold: the scope is `SessionScope.Integral`, the call is not forced, and a transaction is already tracked. The commit is skipped under the same scope when not forced. Because the `if` guards the whole try/finally, a skipped commit also keeps `_lastTransaction`. `CloseSession` follows the same rule. The lookup by code builds its criteria with `new EqExpression("Code", pCode)` and then calls `UniqueResult`. Sibling classes express the same shared-session idea as `Session`, `PersistentSession` or `Settings`, so I am folding them all onto one enum member. That enum definition, and any caller that assigns one of the old names, probably needs updating too.

I keep each condition's structure exactly as it is and only swap the enum member. Rewriting the negated form now would risk changing when a transaction is reused or a commit is deferred. For the namespace move I use the `Restrictions.Eq` factory instead of hunting for a relocated `EqExpression` class. Other sites that call `Expression.Sql` and `Projections` only need the namespace prefix changed.

A test should check three things:
- Under the shared scope, an unforced commit leaves the transaction open, and a forced one commits it and clears it.
- The code lookup still returns the single match.
- The code lookup still handles the no-match case as before.